A context created for rendering a document is not marked as the root of its load, even though contexts for reloaded scenes or objects are meant to be. Any logic that depends on knowing where a load starts therefore treats a rendering context like a child. Rendering contexts should be recognised as root contexts.

ParseContext has an IsRoot property with a public setter. CreateRenderingContext builds its context with a null parent and the document, runs a Parser over it with ParseCore, then sets Parser from the factory using the detected TargetRuntime. It never sets IsRoot, so the flag stays at its default, false. Child contexts come from the method that passes this as the parent, and those should stay non-root. The fix is to set IsRoot to true in the object initializer when the rendering context is created. I'm setting it there rather than deriving it from a null parent, because reloaded scenes or objects probably start from contexts that do have a parent yet still count as roots.

I'll also document the property so the intent is clear: it marks the context a load starts at, not the contexts the parser makes for children. The places that create contexts for reloads still need a look to confirm they set the flag too. A test should check that a context from CreateRenderingContext has IsRoot true, and that a child created from it does not.